When the screen is opened with a category already chosen, clicking that same category again reloads it instead of doing nothing. A repeat click on the category that is already showing should be ignored, however the screen was opened, so no redundant reload happens.

Each category item's OnClick returns early when lastCatogray equals data.id. The comment there says lastCatogray is only set after a load finishes. The opening path sets condition.category_id from args[0], along with the page and scenic, but it never touches lastCatogray. So when the screen opens straight into a category, lastCatogray still holds whatever it had before. A first click on that same category then passes the guard and reloads. The fix is to set lastCatogray to condition.category_id right after it is read from args[0]. I would rather keep the existing guard than add a second check in OnClick.

The existing comment also needs tightening so it is clear it describes the click handler. A test should open the screen with a category id, click that category, and confirm no load starts. Clicking a different category should still load.